The profile service can only handle phone confirmation today. Users have no way to edit their first name, last name or postal code, change their notification e-mail or resend its confirmation, change their password, or delete their profile. The new About me and password pages need these calls. An e-mail that is already taken, or a wrong current password, should come back as a clear error the page can show.

The web service currently ends with the SMS confirmation method, which returns false on failure. The interface is gaining five new operations, so the implementation has to gain them too, built on the existing helpers PutJsonAsync, PostJsonAsync and DeleteAsync against baseUrl, each passing true, which is probably the authenticated flag. The profile update sends only FirstName, LastName and PostalCode as an anonymous object, not the whole UserProfile, so no other fields get overwritten. The e-mail goes to baseUrl/email, the resend is an empty POST to baseUrl/email/verification, and the password goes to baseUrl/password.

The interface docs promise UnauthorizedException in two cases: the e-mail belongs to another user, or the current password is wrong. The server signals both with 403. So I catch HttpRequestException filtered on HttpStatusCode.Forbidden, wrap it with a readable message, and keep the original as the inner exception. Every other failure propagates unchanged, and callers handle those. A bool return like ConfirmSmsCode would lose the difference between "taken" and "network failed". Tests should check that a 403 becomes UnauthorizedException, that other statuses pass through as they are, and that the payload fields and URLs are correct.